When the notice window is opened only for a level-up, with no notice to show, it never closes when its time is up and stays on screen. It should close on schedule, or move on to any queued notice, just as it does after showing a notice.

When the window's time runs out, the close path has a branch for a shown notice. That branch makes the frame's parent active again after AllHideLayer hides the layers. After that branch, the code runs whether or not a notice was shown: it adds a UIControlOpenClose to nowDT.gameObject, starts StartScaleDown(closeDelay) and registers Close_Callback. When the window is opened only for the level-up hand-off, there is no notice frame to animate. nowDT is probably null or has nothing visible, so the scale-down either throws or never finishes, and Close_Callback never fires.

I will move the scale-down inside the shown-notice branch. When no notice was shown, I will call CheckNotiQueue instead. I prefer this to calling Close_Callback directly, because CheckNotiQueue probably already decides whether to show the next queued notice or close the window. That still needs a look. A test should open the window with no notice and check that it disappears within a bounded wait.